The report code that runs after each dynamic iteration is hard to read and easy to break. Before printing, it copies each value into a general-purpose numbered variable, and the same variables are reused for unrelated quantities. K170 holds a time in one place and a pressure in another, and K206 holds a fume concentration and later an NVP correction. One block only works if three assignments happen in a fixed order. I want this reporting simplified so each printed value is clear where it is used. The printed report, the CSV data and the database rows must not change by a single character.

Right now, each printed line in this section first loads its value into a scratch double such as K170, K172, K192, K206, K256, K266 or K2348, then formats that variable. None of these copies does any work. Each is written once and read within the next few lines. Some are shared by unrelated quantities. K170 is the elapsed time in one block, a pressure headloss in the airway reversal listing, and an NVP-per-mesh figure in the metric "not satisfied" message. K32 is just a copy of MaxDynamicIterations for one comparison. Because of this, a reader can't tell what a variable holds without tracing the nearest assignment above it.

The worst case is the airway line in the last-10-iteration table. K30 takes |K28|, then K28 is overwritten with |K26|, then K26 is overwritten with the airway number. The comment there explains that the order matters. Reading it correctly, JS is |K26|, JF is |K28| as they were before the shuffle, and the airway field is |Airways[K8].Number|. I'll pass those three expressions straight into the formatting. That keeps the same values and removes the order dependency.

I prefer inlining each conversion at its use site over renaming the scratch variables to meaningful locals. Every value is used exactly once, so a named local adds little. The conversion call, ConvertOutputUnits with its ConversionType, already says what the value is. The one exception is a value used twice. In the omitted-airways block, each of CH4Conc, FumeConc and Temperature is converted for OutMsg and again for OutData. Converting twice matches the current code exactly and is cheap, and the CppSQL.WriteOMITTED line already does the same thing with VDSOutputUnits.

Several details must stay exactly as they are. The metric convergence messages convert SumOfNVPCorrection first and then divide by NumOfMeshes, while the imperial ones divide without converting. The comment records this, and I have to keep that order rather than "fix" it, because either order would change output for a non-linear conversion. In the metric failure branch, the division happens before conversion, and that order stays too. Flow is still divided by 1000 before conversion. Every format string (".0", ".000", ".00000", "0.000000E+00", "0.") and every RJ width stays the same. The division by NumOfMeshes still assumes a non-zero mesh count, which I'm not changing here. The iteration count still comes from K34.

After inlining, I'll remove the variables that have no remaining uses from the declarations. These are K168, K170, K172, K174, K178, K200, K242, K256, K266, K1604, K2132, K2182, K2348, K2376, K2384, and K88, which the compiler probably already flags as unused. K192, K206, K216, K126, K138, K1620, K2368 and K32 appear elsewhere or need checking, so they keep their declarations unless the compiler says otherwise. I also need to confirm that nothing later in the method reads K26, K28 or K30 expecting the old shuffled values. With the shuffle gone, K26 and K28 keep their junction values and K30 is no longer assigned here. I'll also shorten the K34 comment so it no longer mentions K32 as holding the limit.

To verify, I'll compare output byte for byte before and after. The test should cover both imperial and metric OutputUnits, a run that hits MaxDynamicIterations so the failure and reversal listings print, runs that converge and that don't, and a network with omitted airways. It should check the message stream, the CSV data, and the WriteOMITTED rows, including the airway/JS/JF line of the iteration table.